The debug command box in UI_CMD handles "level" and "money" commands, but its submit handler uses opaque local names such as text, array, num and num2. These say nothing about what they hold, so the handler is hard to read and maintain. Please give the locals meaningful names in line with the rest of the codebase. The command behaviour must stay exactly the same.

The onSubmit delegate takes the input text and splits it on spaces. It returns early if there are fewer than two tokens. If the first token, lowercased, contains "level" and the second token parses as an int, it sets UserInfo.Data.m_iExp to 40000000 and calls MsgManager.SetLevel. If the first token contains "money", it parses the second token and calls AddGold with the "自测" tag. The logic is fine. The problem is the locals: text, array, num and num2 convey nothing. I'll use the prefix style the project uses elsewhere (m_arrStrDesc, m_iDescIdx). That gives arrTokens for the split result, iLevel for the level value and iGold for the gold amount. The text local is used only once, so I'll split this.m_Input.text directly. Other files get the same kind of tidy-up, for example collapsing a temporary return variable.

This is purely a rename, so behaviour must not move. The substring match stays, which means a token containing both words still runs both branches. A non-integer second token still does nothing. The fixed exp assignment still happens before SetLevel. The existing comments still describe the code accurately. A quick check should confirm that "level 20", "money 500", a single-token input and a non-numeric argument behave as before.